When an actor is scaled at runtime with SetScale, that scale silently becomes its new default. ResetScale only re-applies the facing and never restores the actor's size. Actors should return to the size they had when they started after any temporary scaling.

Today SetScale writes the requested size into DefaultScale and then into transform.localScale. Any temporary resize, such as a boost or an effect, therefore overwrites the remembered default. ResetScale only calls UpdateDirection with the current DirType and never touches localScale, so the actor keeps whatever size it was last given. I want DefaultScale to mean the scale captured at Start. SetScale should only change localScale, and ResetScale should first restore localScale from DefaultScale and then reapply the direction. I keep the direction step after the restore because UpdateDirection probably adjusts the scale sign for facing, and that adjustment must not be lost.

Callers that set a table-driven base size now have to record it themselves. The enemy does this by assigning DefaultScale after SetScale(Info.Scale). Props also call SetScale from their table row, so I still need to check whether they need the same step. The eDirection enum leaves this file and has to live somewhere shared so enemies and heroes still compile. A test should scale an actor, call ResetScale, and check that it returns to the Start or table size with the correct facing.